The lock control's exit callback is spelled "Programe" in both its delegate type and its public field. Callers have to repeat that misspelling wherever they wire up the exit handler. Rename both to the correct spelling so the API reads properly. Behaviour must not change.

Right now LockControl declares a delegate named ProgrameExitCallBack and a public field programeExitCallBack. When wrongCount reaches MaxWrongCount, the control puts SecretWrongMessage into labInfo. It then invokes the field if it is non-null and returns. In this form, the setup code assigns a new ProgrameExitCallBack wrapping Exit, and Exit's comment names the field. Exit shows a MessageForm with the control's wrong-password message and then exits.

I'm renaming the type and the field at their declaration in LockControl, and at both uses there: the null check and the invocation. In this form I update the assignment and the comment in Exit. I'm not adding an alias or keeping the old name, because a duplicate member would just carry the typo along. Since both names are public, any other form that wires this callback would break at compile time, so I still need to search the project for remaining references. A test should check that hitting the wrong-count limit still calls the assigned handler exactly once, and that a missing handler is still skipped safely.